In the layout's profile menu, choosing the "change password" entry currently does nothing: the click is handled, but the branch is empty. Users need that entry to actually let them change their password from the menu.

The profile menu handler in the layout compares the clicked value against UiConfigs.ProfileLinks. For Sair it awaits LogOut(). For TrocarSenha the branch is empty, so the option shows up in the menu but has no effect. The fix is to open a password-change dialog through radzenDialog.OpenAsync. I pass the title "Trocar Senha" and UiConfigs.DialogOptions, which hands back a fresh DialogOptions on every read. Other screens like ContasPage already open their dialogs this way. I keep this flow in a dialog instead of a routed page because the layout stays in place and the user keeps their current screen.

The dialog component, TrocarSenhaDialog, has to exist in the Dialogs namespace, which the file already imports. It takes no parameters, so I pass null. Its result is ignored here. Whether the user cancels or confirms, the layout has nothing to refresh. The ElleTra.Infra.Constantes import looks unused now that UiConfigs lives in ElleTra.WebAssembly, so I drop it, but I need to confirm nothing else in the file relies on it. A test should check that selecting TrocarSenha opens the dialog and that Sair still logs out.